The partner company information form can fail to render when the model has no partner company, or when the partner company has no contact. Its fax number box reads straight through those values. The form should render with an empty fax number box in that case and not fail.

The fax number text box is initialized with Value set to this.Model.PartnerCompany.Value.Contact.Value.FaxNumber. Both PartnerCompany and Contact look like nullable wrappers that expose HasValue and Value. Reading .Value when HasValue is false probably throws. So a profile with no partner company, or a partner company with no contact, can break the whole page at this spot.

I'll guard both levels inline. I check PartnerCompany.HasValue and Contact.HasValue, and I fall back to null when either is missing. The comment just below says a null field leaves the box empty, so null is the right way to show "no fax number". I'll keep the rest of the initializer as it is (MaxLength 20, the empty HelpText and Title). Other fields in this form probably follow the same pattern and still need a look. A test should render the form three times: with PartnerCompany absent, with Contact absent, and fully populated. It should assert an empty box in the first two cases and the stored fax number in the last.